An animated GIF message cannot be turned into a chat bubble today: the GIF chat item has no constructor, so nothing sets its image, display size or frame playback. I want a GIF item built the same way as the other chat items. It should be sized like a still picture and animate when it has more than one frame, so GIF messages render and play in the chat.

The GIF item already has fields for the image, the scaled `imageSize` and `frameIndex`, and it depends on a play timer with an `OnPlayTimerTick` callback. But there is no constructor that fills them in. The other items (text, audio, file, card, progress image) each take the common arguments, pass them to the `BaseChatItem` constructor, and then set their own fields. That base constructor only stores the arguments; `Initialize` does the layout afterwards. So the GIF item needs the same constructor shape, plus a `GifImage` argument. I copy the sizing from the progress image item rather than inventing a new rule. The first frame's width and height give the original size. Only an image wider or taller than `RenderSettings.MaxWidth` goes through `ChatRenderHelper.GetBitmapMaxSize`, so a small GIF is never scaled up.

For playback, the timer's first due time is the first frame's own `Delay`, with a period of 0, so the tick probably schedules the next frame itself. A single-frame GIF should never advance, so its due time is `Timeout.Infinite`. An empty `Frames` list would throw on index 0; the callers probably never build an item from one. A test should check three things: a large GIF is scaled down, a small GIF keeps its size, and a one-frame GIF never ticks.